The manual oil-drain page compares message parameters and operator answers against bare numbers. These are the button bits in the upper 16 bits, the debug-text string index, and the four answer codes sent back to the library. That makes the page hard to read and easy to get wrong. The page should use named values instead, matching what the other pages are getting.

Today the module handles several kinds of raw integers. It tests the OK and Esc button flags packed into the upper 16 bits of _ERROR, _WARNING and FASE_START messages. It reads the library debug text through io_GetString at index 0. It answers with IOTODLL.AD_USER using codes for confirm, undo, and opening or closing the oil separator drain valve. I want private enums next to the existing STS enum so each number has a name at the point of use. OK is &H10000 and ESC is &H20000. The debug string index is 0. The answers are 1 through 4, in that order.

I am keeping the enums private to the module rather than shared, because the sibling pages declare their own per-page names. The values must be exactly what the code now passes. The literal uses then need replacing with these names, and those sites still need a look. A regression check should confirm that the button masks, the string fetch and all four answers send the same numbers as before.